The icon-size enum that callers pass to `IconExtractor.GetShellIcon` is being renamed from `ShellIconOption` to the plural `ShellIconOptions`. The residue and installed-apps scanners still use the old name, so they must be brought in line for the project to build and show icons as before.

In `ResidueScanner`, each file row in the list view asks `IconExtractor.GetShellIcon` for a small icon of the path in `sStrs(0)`, passing `IconExtractor.ShellIconOption.SmallIcon` and an empty string. If an icon comes back, it is appended to `MainForm.I.Images` and the item's `ImageIndex` is set to `Count - 1`. Otherwise the default index stays. `InstalledAppsScanner` uses the same enum with `LargeIcon` as a fallback when `ExtractIconFromFile` returns nothing. With the enum renamed to `ShellIconOptions`, both references have to follow, or the build breaks.

This is only a rename. The members `SmallIcon` and `LargeIcon` and the surrounding logic stay the same, so behaviour should not change. I'd rather update each caller than keep an alias under the old name, because an alias keeps two spellings alive. Other callers of `GetShellIcon` probably exist, and I'll search the project for any remaining `ShellIconOption` before building. A compile with both scanners still showing their icons is the real check.